The diagnostics list views call Linkage with bare numbers for the list (1 to 6 for zones, key fobs, keypads, sirens, door locks and repeaters) and for the column (1, 2, 3, 4). The meaning lives only in comments, and the same numbers are repeated in at least one other screen. A mistyped number would quietly route a value update into the wrong list or cell. Every Linkage call should say by name which list and which column it means, with behaviour exactly as it is now: same rows, same cells, same bank items.

Today each device section builds a GLVItem per row. It creates a plain number sub-item for column 0 and then calls Linkage with three integers: a list selector, the row index i, and a column index, plus the bank item that should drive that cell. The only thing explaining these integers is a comment above the zone section. It says 1 is zones, 2 key fobs, 3 keypads, 4 sirens, 5 door locks and 6 repeaters, and that column 0 is the number sub-item. The other screen has a similar comment tying the first argument to GetLeadByGlacialListView. Both files repeat the same magic numbers for zones and repeaters.

The real problem is that nothing ties a literal like 4 to the siren list, or a 3 to the battery column. A copy-paste slip between sections would still compile. It would bind an item to the wrong list or cell, and the screen would show a wrong value with no error. So I want named constants for the list selectors (LEAD_ZONES, LEAD_KEYFOB, LEAD_KEYPAD, LEAD_SIREN, LEAD_DOOR_LOCK, LEAD_REPEATER). I also want per-list column constants (for example ZONE_COLUMN_INDEX_LABEL, _RSSI, _BATTERY). Every call site then reads as what it means.

I could define one shared set of column constants, since label, RSSI and battery sit at 1, 2 and 3 in every list. I prefer per-list names, because the lists do not agree past column 3. The siren row uses column 3 for RF battery and column 4 for speaker battery, and both are linked to the same GetSiren status item. The repeater row uses column 3 for battery voltage, taken from Diagnostics rather than Status, and column 4 for noise level. After that comes the calibration button column, which is not linked at all. Per-list names let each layout change on its own, and they make the siren's two columns on one item look deliberate rather than like a duplicate.

Both files refer to these names without a qualifier, so the constants have to live somewhere both can see. That is probably the class that declares Linkage, or a shared base. I still need to check where Linkage and GetLeadByGlacialListView are declared and put the constants there, not in one screen. The values must match exactly the numbers each constant replaces. GetLeadByGlacialListView and the column lookup still work in integers, and if they drift the wrong list view or the wrong cell is updated. The other screen's zone and repeater calls move to the same constants in the same change. Those are the only calls in it that I have confirmed, so it still needs a look for any other raw list or column numbers. Ideally GetLeadByGlacialListView returns the same constants too.

Some things stay untouched: the number sub-item at column 0, the order of SubItems.Add calls, and the unlinked calibration button sub-item. Column order in the views depends on the add order, not on the constants. So a constant only names the position the item already takes, and it must not be used to reorder anything.

A test should pin down that for each of the six lists, Linkage registers the same pairs of list and column for each bank item as before. Updating a zone RSSI item should change column 2 of that zone's row, and a siren status update should change both columns 3 and 4. A repeater noise level update should hit column 4, and the calibration column should never change on any update. A simple assertion on the constant values against the old literals also guards against quiet renumbering.